The warlock boss's animation-event handler is called ShootArrow even though the warlock casts spells, and the damage methods on soldiers carry opaque names like Hitted2 and TakeDamage2. These names mislead readers. Rename them so each says what it does, and keep the behaviour unchanged.

BossWarlockController carries a public method ShootArrow(int attackType) that the animation events call. Hostiles wires it to "attack1" and "attack2" by its string name. The name probably comes from the archer boss, and the warlock fires no arrows, so I'll rename it CastSpell. The doc comment on CastMagicAtTarget names this method too, so it has to change with it. The event names are plain strings, so the compiler won't catch a missed one, and Hostiles must be updated in the same step or the events will find no method.

The Soldier base class has virtual Hitted2 and TakeDamage2. Comments say TakeDamage2 ignores defense and Hitted2 is the hurt variant that also applies damage, so I'll name them TakeDamageIgnoringDefense and HittedWithDamage. The overrides in Archer, Infantry and Gladiator have to move with the base, and so does the warlock's fightSoldier call. I still need to search for other callers and for string-based invokes of these names. A test should check that the warlock's attack events still reach CastSpell and still damage the soldier.